Clean up redundant casts in the player code and its sibling behaviours. They make the code noisier and set off IDE or analyzer warnings. This covers the casts on `Mathf.RoundToInt` results and on the return value of the generic `Instantiate`. Behaviour must stay exactly the same.

In UPlayer, the ball-offset code wraps `Mathf.RoundToInt(currentAnimTime / Platform.fixedDeltaTime)` in an `(int)` cast, but that method already returns an int, so the cast does nothing. In `SetGhostPlayer`, `GameObject.Instantiate(ghostPlayer, ...)` is followed by `as GameObject`. If `ghostPlayer` is declared as a GameObject, which is probably the case, the generic overload already returns GameObject and the `as` is dead weight. I'll drop both. The same pattern runs through Global, UBall and UCaptain, so I'm cleaning those in the same pass: the `(bool)finished` casts, the `(ParticleSystem)` and `(GameObject)` casts on Instantiate, and the single-use temporaries before returns.

The one real risk is a field whose declared type differs from its assigned target. Without the cast, the non-generic `Object` overload would be chosen and the code would fail to compile rather than misbehave, so the compiler catches it. I should still check the prefab field types in UBall. For the frame index, the arithmetic and the clamp to `ballMotion.Length-1` stay identical, so no new tests are needed. Any playback or replay check covering ball offsets and ghost spawning should still pass unchanged.